In the team duplicate room list, a room that already has three members is grouped and ordered with rooms that still have space. Rooms with three members should be grouped with the full rooms, so players see the rooms they can join first.

In SortRoom, each room from infoRooms gets a bucket key in dicRooms. The key is iSceneID when iCount is at or below 3. Otherwise it is iSceneID plus mSortKey. The offset is what moves full rooms into their own group, probably after the open ones. A three-player team is probably the full size, so the `<= 3` bound is off by one. A room with three members keeps the plain scene key and mixes in with rooms that still have space. The bound should be strict: fewer than three members counts as open, and three or more gets the offset.

I'm keeping the literal 3 and changing only the comparison. Bringing in a capacity value from the room data would need a check of where that value lives, and this fix doesn't need it. Rooms with counts 0 to 2 keep their current keys. A count of exactly 3 is the case that changes. A test should put a two-member room and a three-member room in the same scene and check that they land in different buckets, with the open room ordered first.